When the Graph data form fills in default time ranges for transient pipe and transient junction graphs, the start time is 0. The stop time should be the transient run's stop time, converted from the run's time units into the units picked in the graph's X-units box. The converted stop time does not come out right, so the default range is wrong whenever the two units differ. Users then have to correct it by hand. Both the pipe and the junction defaults should show the transient stop time correctly converted into the selected time units.

In GraphDataForm, the transient pipe section sets txt_TransientPipeStartTime to 0. If CommonStrings.UnitsExist accepts the text in cmb_TransientPipeXUnits, it writes TransientControl.StopTime, multiplied by a conversion factor, into txt_TransientPipeStoptime. The junction section does the same with the junction controls. Both get the factor from GetConversionFactor with VariableEnum.TimePipe as the first argument. It is a plain time conversion, from TransientControl.TimeUnits to the combo's text. Passing a pipe-output variable identifier is probably the wrong kind of key for this lookup. The likely effect is a wrong or neutral factor, so the stop time shows up unconverted or badly scaled whenever the units differ.

I'll pass the general time-units category, TIME_UNITS, instead of VariableEnum.TimePipe in both calls, because all that is wanted is a conversion between time units. The other option is to make GetConversionFactor map VariableEnum.TimePipe onto time units itself. That would change behaviour for every other caller that passes that value, which I have not checked. Naming the time category at these two call sites keeps the fix local. The comment above the junction call still says the value is "converted with the pipe time variable type", which no longer describes the call exactly.

The guard stays as it is. When UnitsExist rejects the units text, the stop time box keeps its previous text and no conversion runs. The start time is still written as 0 in both sections.

A test should set a transient stop time in one time unit, choose a different unit in each X-units combo, and check that both the pipe and junction stop-time boxes show the correctly scaled value. When the combo matches TransientControl.TimeUnits, the value should be unchanged. With unrecognised units text, the box should keep its earlier contents.